The rounded-rectangle effect has explicit casts that add nothing: a cast to RectangleF on the selection bounds, and float casts on `c` in the corner-radius clamping. They make the code noisier and trip redundant-cast hints. Remove them without changing behaviour.

When the effect renders, it takes `selectionRegion.GetBoundsInt()` and casts it to `RectangleF` before storing it in `selectionBounds`. That integer rectangle probably already converts to `RectangleF` implicitly, so the cast is redundant. The clamping helper is similar. It adds `a + b` into the float `d`, compares `d > (float)c`, and when that holds it scales `a` and `b` by `(float)c / d` and returns true. `c` is most likely a float or an int. In either case the comparison and the products promote to float anyway, so the casts do nothing.

This is cleanup only, so the risk is a subtle change in type or precision. If `c` were a double, dropping the cast would move the arithmetic to double, and assigning the result to a float would no longer compile. I'll check the declaration of `c` to confirm it is float or int. The order `a * c / d` stays the same, so the results should match. Nothing else needs to change. The existing rendering, and a clamp case where `a + b` exceeds `c`, should give identical output.